Perpetual pair configuration doesn't recognise dYdX, edgeX or Lighter instruments. Instruments on these venues are rejected as unsupported, so they can't be paired for arbitrage like the other exchanges. Support all three so their perpetuals count as supported. Symbols must be validated the way each venue actually names its markets, not only by a fixed prefix and suffix.

Right now Supports just asks Find whether the instrument's symbol fits the exchange's prefix/suffix entry in the table. dYdX, edgeX and Lighter have no entries, so all of their instruments fail. I'm adding table entries for them: dYdX gets "-USD", edgeX gets "USDC", and Lighter gets empty affixes. I don't want Supports to rely on affix matching for these three, though. Lighter with empty affixes would accept nearly anything, and the venues probably have their own naming rules. So Supports switches on the exchange name. For dYdX, Lighter and edgeX it calls each venue's IsSymbol, and every other exchange falls through to Find unchanged. For edgeX the name constant lives on EdgeXMarketData while the check lives on EdgeXTradingVenue. I need to confirm both refer to the same venue string.

I also need to check what those IsSymbol methods accept, and that the exchange name constants match the table keys exactly. The table is case-sensitive per key, as far as I can tell. Tests should cover a valid and an invalid symbol for each of the three venues. They should also confirm that an existing exchange such as Orderly still resolves through Find.